The shuttle-expansion loop in PlannerEngine names the generated id for each extra shuttle copy `c2`. The name says nothing about what it holds and is easily confused with the clone `c`. Give it a descriptive name so the code reads clearly. Behaviour stays exactly as it is.

The loop runs once per shuttle of a route, for `GetNumberOr(r,"shuttles",0)` iterations. Each pass clones the route. For every copy after the first, it builds an id from the route id cut to 170 characters, plus "~shuttle-" and the 1-based index. It appends "x" while the id is already in `ids`, records it, and stores it on the clone. That id lives in a local called `c2`, which sits next to the clone `c` and reads like a second clone. Other parts of the engine are dropping numeric-suffix names too, such as `links2` and `AddRoute2`. I'll rename this one to `copyId` to match.

This is a pure rename inside a single statement, so the truncation, the collision loop, the `ids.Add` call and the assignment to `c["id"]` all stay the same. Nothing outside the loop refers to the name. Existing tests for duplicate and colliding shuttle ids should pass unchanged. A good one to keep pins a long id that collides, checking the 170-character cut and the appended "x".